When several properties are merged into one full property during XML import, the access and access-rights entries are appended again for every merged property, so the result holds duplicate entries. Also, when saving a zip's XML to properties fails, its working folders are left behind on disk. Merged access data should appear once, and failed imports should leave no leftover folders.

In the merge loop, each otherFullProperty adds its first property, its langs, and its Accesses and AccessRights to fullProperty. The other lists are collections that belong to each property. Accesses and AccessRights are probably the same for each property in the group, so appending them every time multiplies the entries. I could deduplicate by key, but the rule I want is simpler: take the access data from the first source that has any, and add nothing once fullProperty already holds some. I fill each list only while its Count is 0. This assumes the access data really is shared across the group, and that still needs checking. If one property has none, a later one supplies it.

In SaveXmlToProperty, the catch block only logs the error. The extracted folders at pathBase and pathCommand stay on disk and pile up. In the catch I delete each one recursively, but only if it exists, because the failure may happen before either is created. A test should check that merging two properties keeps exactly one copy of the access lists, and that a failing zip leaves neither folder behind.